Setting an EXT file's info with a name longer than 32 characters fails. The characters past the limit get written into the size field that follows the name, or past the end of the buffer. A null name also breaks later reads through GetEXTModelInfo. Long names should be cut at the 32-character limit, and a null name should come back as an empty name.

Right now the setter stores FileName as given in m_ExtFileInfo[Model].m_strFileName. Then it copies every character of chF into m_FileData, two bytes per character, starting at EDIT_EXT_NAME_OFFSET. Only EDIT_EXT_FILE_NAME_MAX characters fit before the size field at offset 68. Nothing but chF.Length bounds the loop, so a longer name runs into that field and can go past the array. A null FileName is kept as null, even though it is written as an empty name, so GetEXTModelInfo probably trips over it afterwards.

The fix is to bound the copy loop by EDIT_EXT_FILE_NAME_MAX as well as chF.Length, which cuts the name at the field boundary. I also want to store an empty string when FileName is null. I'll add a bounds check right in the loop instead of throwing, because callers probably pass names from the UI and expect a cut, not a failure. I still need to check how chF is built from a null name, and whether m_strFileName should also hold the cut name rather than the full one. Tests should cover a 33-character name leaving the size bytes untouched, a name of exactly 32 characters, and a null name reading back as empty.